Decoding a reply from the insurer's communication gateway loses data in two ways. When a reply holds several files and one of them is in TEXT format, everything before that TEXT file is dropped, so the decoded output is incomplete. Separately, when the gateway answers with a Content-Type that names no charset, the reply is probably read in the wrong encoding, which mangles Czech characters such as "čau". Every file should be joined in the order it appears, whatever its format. A reply with no charset should be read in the encoding its XML declaration names, such as windows-1250.

Today `PzpLibrary.DecodeOutput` treats formats unevenly. A BASE64 `Soubor` is appended to the output, but a TEXT `Soubor` replaces what came before it. The existing test says so outright. It expects `<Data><Text>čau</Text><B/></Data>` from a reply whose first file is `<A/>`, so `<A/>` vanishes. Nothing in the reply format suggests that a TEXT file should reset the output. This looks like an assignment where an append was meant, and a caller that gets mixed formats silently loses content. I want each file, whether TEXT or BASE64, added in document order. The output is still wrapped in `<Data>` and encoded in whatever encoding the reply declares. The expected result then includes `<A/>`, and the single-file utf-8 case stays as it is.

The second problem is in how `SendDavkyToPoj` reads the HTTP reply. When the server sends `text/xml` with no charset, the body is probably decoded to a string with some default encoding before the XML is parsed. For a windows-1250 body that corrupts the diacritics before the XML declaration can have any say. The code already hands results to `DecodeOutput` as an XML string. So the better course is to keep the raw bytes and let the XML reader pick the encoding from the declaration. That beats guessing a fixed fallback such as UTF-8 or 1250, which would only move the bug to the other encoding. If the server does name a charset, I still need to check how the reading path treats it, because I don't want to change behaviour for replies that already decode correctly.

The edge cases are these. A reply with no declaration at all should still come out as UTF-8, which is what the XML reader does by default. A BOM should win over the declaration. A TEXT file holding entity-escaped markup should keep being unescaped as it is now. In the settings code I also make sure the token's login name, password and email are put back in a `finally` even when writing `settings.bin` throws, so a failed save doesn't leave the in-memory token without credentials.

For tests, I update the joining test so it pins the full order `<A/><Text>čau</Text><B/>` in windows-1250 bytes. I also add an end-to-end case to the sending test. An `HttpListener` on a free port plays the gateway and answers `text/xml` with a windows-1250 body carrying `PZP_IdPodani="7"` and a TEXT file `čau`. The test asserts that `SendDavkyToPoj` returns "7" and that `odpoved` equals the windows-1250 bytes of `<Data>čau</Data>` with its declaration.